Blood splatters sometimes ignore the current visibility rules. A splatter added while the level's theme hides blood still appears. If splatters are rebuilt while the blood setting is off and the setting is then turned back on, they stay hidden. Splatters should show exactly when both the setting and the theme allow it.

Right now the restore method walks State.Current.bloodSplatters and calls AddSplatter for each one. If UserSettings.blood is off, it calls ToggleBlood(false). Only after that does it set bloodVisible = true. ToggleBlood probably records the hidden state in bloodVisible, so that late assignment overwrites it. The per-frame check then probably believes blood is already visible and never turns the splatters back on when the setting returns. AddSplatter has a second problem: it decides whether a new splatter is enabled from UserSettings.blood alone. That ignores the theme's showBlood.

I'll set bloodVisible = true at the start of the restore, before the loop. Splatters are then created visible, and a later ToggleBlood(false) has the final say over the flag. AddSplatter should test bloodVisible instead of the setting, so a splatter added mid-level follows whatever visibility is currently in force, including the theme. I should still check that the per-frame logic really folds the theme into bloodVisible.

The test should cover two things. First, a splatter added under a theme that hides blood starts disabled and becomes enabled once the theme allows blood. Second, splatters restored while the setting is off come back on the next frame after the setting is re-enabled.